A contact's detail page has no view of the contact's e-mails or custom field values, though the account page shows both for the customer. Data such as a contact's budget, or mail linked to that contact, can only be found indirectly. The contact page should list the e-mails tied to that contact, opening one by double-clicking its row header as on the account page. It should also list the contact's custom field values under their type names, formatted as the account page formats them, for example numbers with their configured decimals.

The Person page's constructor loads interactions, tasks, the calendar and attachments, but nothing for e-mails or custom fields. The account page already has both features. Its e-mail search is a static method shared with OrderDetail, and it filters by customer or by order. Its custom field code builds one grid row per type through a private instance method, and that method matches stored data on "Customers ID" against the page's own customer ID. The custom field code cannot be reached from Person as written, and the e-mail search cannot filter by contact.

I'd rather not copy the formatting and matching logic into Person, because the two pages would then drift apart. So CompanyPage grows a row-adding helper that takes the key column as a parameter, and Person calls it with "Customer Contacts ID". SearchEmails gets an optional contact ID that takes precedence over the order and customer filters. LoadEmail becomes a static overload that Person can call with its own grid and view. The designer file also needs the new grids, table styles, datasets and views added to Person.

There is one difference from the account page. The account page lists every type for the license, but on Person I walk the Custom Field Data rows for the contact and add only the types that actually have a value. I skip deleted rows, and I skip rows whose contact ID is null before casting to long. The double-click handler opens an e-mail only when the hit test lands on a row header, using the stored mouse position, as on the account page. A test should give a contact one numeric custom field and check that exactly one row is listed, named correctly, with the data formatted to N2 for a Length of 2.